The vendor list that fills the maker dropdown on this small setup form is held in a variable named `Serkdt`. That name says nothing about what the table holds. The same kind of cryptic table names appear in the related DoorCityProcess forms. They should read as what they contain, so the loading code is easier to follow and maintain, with no change in behaviour.

Today the load code fetches every vendor from `BLL_ErpVendor().GetAllList("ID desc")` into `Serkdt`. It adds "全部" at index 0, then adds one `ListItem` per row, with `Vd_Name` as the text and `Vd_Number` as the value. The name is unclear and tells a reader nothing. This is a pure rename to `vendorTable`. I am not restructuring the loop or switching to data binding. The comments say "全部" must stay at index 0 because `GetWhereStr` treats it as no filter, and that setting the defaults fires the change handlers before `FirstRun` is set. Anything beyond a rename risks disturbing that ordering.

The same cleanup applies in the sibling forms, for example `tx`, `mx`, `dtzp`, `ddf` and `dtscjs` become names like `packageTable`, `packageGoods`, `levelCode` and `customerSourceTable`. I have to rename every use of each variable within its scope. A test should pin down that the dropdown still lists "全部" first, followed by each vendor name with its number as the value.